The OK button in the vertically corrugated transversal bulkhead dialog can be enabled while the corrugation flange width is invalid. Entering a valid stool width after an invalid or empty flange width turns OK back on, so the user can submit a bulkhead with a bad flange width. A valid stool width should enable OK only when the flange width is also valid.

Each lost-focus validation handler writes EnableOKButton directly. In the stool width handler, a valid value sets the textbox background to white and sets EnableOKButton to true unconditionally, then calls NotifyProperties("EnableOKButton"). Whichever field loses focus last therefore decides the button state, and an earlier flange width error is silently overridden. The doc comment above OnLostFocusCorrFlangeWidth describes this last-writer-wins behaviour, and it needs rewording to match the new rule.

The small fix is to make the stool width's valid branch derive EnableOKButton from the flange width in the view model. OK is enabled only when VerticalCorrugationInput.WidthFlange is non-null and its ValueInMeter is greater than Tolerance.Snap1D. The null check covers a flange width that was never entered. I should confirm that this threshold matches the one the flange width handler uses, so both fields agree on what counts as valid. Reworking all of this into one central validation method would be cleaner, but it is a larger change than this bug needs. A test should cover three cases: an invalid or null flange width followed by a valid stool width leaves OK disabled, both values valid enables OK, and a flange width at or below Snap1D keeps OK disabled.